The drive monitor form still depends on the old LORVELIN_Dialog namespace for its H101 model-confirmation dialog (Dialog_GModel). The shared dialogs are moving to the VGX_Dialog namespace, so this form must refer to that namespace instead. The build should work without the old namespace, and the confirmation shown when the form opens and when the target inverter changes should behave as it does today.

The drive monitor imports LORVELIN_Dialog and uses the fully qualified LORVELIN_Dialog.Dialog_GModel in two places. Both build the H101 confirmation from comboBox_INV_Target.SelectedIndex and MdiParent, and then call CheckH101. One is in the startup path after InitInverterList, where cancelling closes the form before any communication starts. The other is in the path that runs when the target changes, which centres the dialog on its parent. The dialog classes now live in VGX_Dialog; Dialog_FileOrAmp, Dialog_FuncInit and Dialog_FuncCode_SettingSelect already declare that namespace. Once the old namespace is gone, both references stop resolving.

The fix is small. I change the using directive and the two qualified type names and leave everything else alone. I keep the explicit qualification on the variable type rather than dropping it, so the change stays a pure rename. The constructor arguments and the CheckH101 gating stay exactly the same. I still need to confirm that Dialog_GModel really exists in VGX_Dialog with the same constructor and CheckH101 signature, and search other forms for leftover LORVELIN_Dialog references. A test should build the project and check that cancelling the H101 dialog on startup still closes the form without communicating.